GetSortedElements in the selection code still has leftover timing scaffolding: a Stopwatch that is started and never read, wrapped in an empty try/finally. It costs an allocation on every call and makes the method harder to read. The method should contain only its sorting logic, with unchanged behaviour.

Right now GetSortedElements starts a Stopwatch, then runs its real work inside a try block with an empty finally. Nothing ever reads the stopwatch, so it is dead instrumentation left over from measuring. The real logic builds `sorted` from `controls.Keys` and sorts it with `comparer` on first use. On later calls it scans adjacent pairs and re-sorts the whole list once it finds an inversion. That logic is fine and I keep it exactly as it is: the lazy build, the check with Compare > 0, the break after a sort, and returning the cached list.

I could put a real measurement in the finally block, but nothing consumes the timing, so removing it is the cleaner choice. Once the stopwatch is gone, the System.Diagnostics using has no other user in this file, so it goes too. The try/finally has no catch, so unwrapping it changes no exception behaviour. A test should confirm that the method returns elements in comparer order. It should also confirm that a list that has drifted out of order is re-sorted on the next call.